Synthesising two magic stones in the ship bag's recipe panel yields item 13002 instead of the bracelet it should make. The result needs to be item 13003. Players who combine the stones must get the right bracelet, or magic shop progression breaks.

The test for the synthesis flow clicks the bag's SynthesisBtn, picks the first recipe under Formula/Group, and calls OnClickSynthesisBtn on the MaterialPanel. It then asserts that item 13002 is held once, 21001 is gone, and 20001 remains at one. The comment calls the product of the two magic stones a bracelet, but the recipe data (probably a config table elsewhere) maps that recipe to the wrong product ID. The real fix belongs in that recipe data, so that the first recipe outputs 13003. The test expectation changes with it.

I am not touching the consumption checks. 21001 going to zero and 20001 staying at one are still right. After the synthesis, the second recipe's button must stay non-interactable because its stones are used up. The test should pin down that exactly one 13003 appears, so a wrong output ID fails at once rather than passing silently.